The scene-setup helper that builds the ControlScript for the garage and for each level is called `Car`. That name is misleading, because the helper builds the whole controller, not a car. Readers mistake it for a car factory. It should be renamed to say what it actually builds, with no change in behaviour.

In the static Scenes class, the private helper `Car(GameObject holder)` adds a ControlScript to the holder. It then fills in `vehicles` from the `cars` array, and its comment says it also sets up the camera and HUD. It is called in two places. The garage branch passes a new "Garage" object and keeps the result to set `title`. The level path passes "GlobalControl" and ignores the result. Because of the name, the garage call reads as if a car were made and then given a title, which is confusing. A car is only one of the things the helper sets up.

I'm renaming it `Controller`, which matches its return type and the comment above it. I'm not splitting it into smaller helpers, since the work is cohesive and this is only about readability. The method is private, so only these two call sites need updating, and I'll probably still do a quick search of the class to be sure. Behaviour stays identical, so the existing scene-setup tests should keep passing unchanged and no new test is needed.